Dragging a UI panel that has only an end border (no start border) breaks once the panel is pushed past that end border. Either border should be optional, and with only an end border the panel should simply stop at it, on both axes.

In OnDrag the clamp is entered when the end border is set and the position is past it, or when the start border is set and the position is at or below StartBorder. The value then picked always compares against StartBorder, whatever set of borders exists. StartBorder probably reads from startBorder, so with startBorder null and endBorder exceeded, that comparison likely fails instead of snapping to the end border. The reverse case is fine: with only a start border, the branch is entered only when the position is at or below StartBorder, so the start border is picked. With neither border set, the branch is never entered.

The smallest fix is to check startBorder == null first in the selection for x and y. If the start border is missing, the branch can only have been entered through the end border, so it should snap there. I prefer this over restructuring into separate per-border checks because it keeps the existing rule that positions at or below start go to start. A test should cover an end-only border dragged past on each axis, a start-only border dragged below it, and both borders set, where behaviour stays as before.